When the player passes a sound-change trigger, the fades do not respect the target volume. A fade-in rises at full speed and then sits flat at maxVolume for the rest of the fade. A fade-out from a quiet level drops to silence early. Both should ramp smoothly over the whole fade time.

In TriggerChangeSound's fade-in coroutine, volume is elapsedTime / fadeTime clamped to 0..1. That value is then clamped to maxVolume. When maxVolume is below 1, audio.volume climbs at the full rate and stops at maxVolume before fadeTime is up, so part of the fade is a flat plateau. I'll scale the normalized progress by maxVolume, so the sound reaches maxVolume exactly when the fade ends. I'll keep the existing clamp as a guard. The fade-out coroutine computes volumeInit minus the normalized progress. With volumeInit below 1, that reaches 0 early and then goes negative, which Unity probably just clamps to silence. Multiplying volumeInit by one minus the progress gives a linear ramp down to zero over fadeTime.

A test should check that audio.volume is about maxVolume/2 at the midpoint of a fade-in. It should also check that it is volumeInit/2 at the midpoint of a fade-out, and that neither fade reaches its end value before fadeTime.